The enum description helper in Fraktexport.Helpers uses parameter and local names that hide their purpose. `GenericEnum`, `memberEnum` and `_Attribs` read like type names or private fields. Give them plain, conventional names so the extension is easier to read and call, and keep its behavior exactly as it is.

GetDescription is an extension on Enum. It looks up the members matching the value's ToString(). If there is at least one, it reads the DescriptionAttribute from the first member and returns its Description. Otherwise it falls back to ToString(), which also covers values that are not defined members. The problem is only naming. `GenericEnum` is PascalCase like a type, `memberEnum` holds an array of MemberInfo rather than an enum, and `_Attribs` carries a field-style underscore. I'll rename them to `value`, `members` and `attributes`. This fits the similar cleanup of vague names like `p`, `arr` and `r` elsewhere in the helpers.

I'm leaving the structure alone on purpose, including the redundant null check and the Count()/ElementAt calls. Tightening those could subtly alter behavior and would mix a logic edit into a rename. The parameter name matters only to callers passing it by name, so call sites probably need a quick check. A test should confirm three things. A member with a description returns that text. A member without one returns its name. An undefined numeric value returns its ToString().